Scoring values, physics layer indices and similar tuning numbers are hard-coded as bare literals across the game scripts. In the robot controller, rail grinds, snaps, crates, springblades, tap gates and sprockets each award a literal score, and the rail and obstacle raycast masks are built from literal layer numbers. This makes balancing tedious and error-prone, because the same value, such as the sprocket score, is repeated in several places. The wanted outcome is that these values live in one shared place and that scoring and behaviour stay exactly the same.

At present, MainRobotControls builds layerMaskRail as 1 << 15 and layerMaskObstacle as 1 << 16. It awards score by type: 10 for type 0, 100 for types 1 to 3, 350 for type 4, 500 for type 5 and 500 for type 7. Type 6 awards nothing. Picking up a sprocket adds 250, and that literal appears in two separate sprocket branches. Two unrelated features award 500, and nothing in the code says whether they should stay tied together. The layer numbers also have to match what is configured in the Unity project, and that link is invisible here.

I plan to point every one of these sites at named entries on a shared Constants class: the two layer indices, one score per pickup kind, and the stage count that MainGame uses when saving progress. Springblade and tap gate each get their own score name, even though both are 500, so they can be tuned apart later. I keep the existing if/else chain and the empty type 6 branch, because restructuring it into a switch or a lookup table would widen the change beyond pure naming. The TapGate comparisons now read powerMax instead of 3. That field needs to exist and hold 3, or the open condition and the wrap-around described in its comments will change.

The values in Constants must equal the old literals: 15 and 16 for the layers, 10/100/350/500/500/250 for scores, and 9 for STAGE_COUNT so that the `<=` check still saves after stage 9. A test should grind each rail type and collect a sprocket, and assert the same score totals as before. It should also confirm that the raycasts still hit rails and obstacles.